Throughout the simulator model, every measured property tells GetMeasured and SetMeasured which unit kind it uses by passing a bare number: 1000 for depth and length, 5000 for volume, 33000 for mass, and so on. Only scattered comments say what these numbers mean. They are typed inconsistently, sometimes as long literals and sometimes as int. A wrong number compiles silently and converts a value in the wrong units. I want each property to name its unit kind in a readable, checkable way, with no change to the values users see.

Right now the depth properties in this class (HoleDepth, HoleTVD, BitDepth, BitTVD and ShoeMD) call GetMeasured with 1000L. StringDisplacement passes 5000, written as an int, not a long. The comments explain the numbers at the call site ("the 1000L argument used by every depth property"), which shows that the literal itself carries no meaning. The same pattern is repeated in other classes with 9000, 10000, 17000, 19000 and 33000. The codes are probably domain identifiers that the unit system uses to pick a conversion. Nothing stops a 5000 from landing on a depth property.

I'll refer to named identifiers under SimulatorContext.DomainIds: DepthAndLength, Volume, Mass, FlowRate, Pressure, Temperature and Velocity. That way the same name is used in every file, including SetMeasured calls. I could add a constant per class, or a wrapper like GetDepth, but either would scatter the definitions or double the API surface. A single shared set of names keeps the mapping in one place and leaves the GetMeasured signatures alone. I still need to check that DomainIds exists or gets defined with exactly the old numeric values, and that its type fits GetMeasured's parameter. The int literals rely on conversion to long, so if DomainIds is an enum, the overloads may need a look. Both the lambda form and the plain-value form, as used in ShoeMD, must keep resolving to the same overload as before.

The change should be purely mechanical. A test should check that each DomainIds member equals its former literal (DepthAndLength 1000, Volume 5000, Mass 33000, and so on). It should also check that a depth and a volume property return the same converted values as before under a non-base unit setting.